The Location Main Group Master create page records its audit entry using parameter names that `AuditHelper.CreateAuditActivityLog` no longer accepts. The helper's signature has changed, so the page probably fails to compile. The page should still log its Create activity with the same screen id, action, record id and code detail.

Right now, after a successful save (`retVal > 0`), this page calls `AuditHelper.CreateAuditActivityLog` with named arguments `TaskId`, `TaskAction`, `TaskRecId` and `TaskItems`. The helper now takes `ScreenId`, `Activity`, `RecordSourceId` and `RecordDetail`. Other pages in this same folder, and in FormsMaster, are being moved to those names too. Named arguments that don't match a parameter won't bind, so I rename them to the new ones. The values stay exactly as they are: `(int)TaskId.Common.LocationMainGroupMaster`, "Create", 0, and "Code-" plus `LocationMainGroupMasterCode`. I keep named arguments instead of switching to positional ones, because the session, user and org arguments come first here. That differs from the helper's positional order seen elsewhere (OrgId, UserId, SessionId).

The sibling page in this folder that logs Delete and Update needs the same rename. Any remaining callers still using the old names probably need a look as well. A build is the main check. It would also help to have a test confirming that a successful create writes an audit record with activity "Create" and the code text in its detail.